The role-presets tests never check that the LUT and custom-string tabs of a preset actually reach the saved configuration. When someone edits the "Chest 14x17" preset and sets reverse polarity on the LUT tab, or ticks the custom config string box and types a string on the custom tab, then saves and closes the config area, those values should be stored. A regression here would silently lose user settings without any test failing.

The existing tests in this class already open the client through a GrantedLogin, reach the role presets container with RolePresets, press buttons on the preset list with Press, fetch private controls with Field, and read what was persisted with Saved(login). What they probably cover is the main details tab. Nothing exercises the other pages of presetTabView, so a broken binding on lutsView or customView would go unnoticed. I'll add one more Fact that follows the same pattern and needs no production change. It presses cmdEdit on "Chest 14x17", uses SelectTab to switch to tabPageLuts and then tabPageCustom, sets reversePolarityRadioButton, useConfigStringCheckbox and customConfigStringTextBox, clicks the custom view's cmdSave, and then calls HideConfigArea. Selecting each tab before touching it matters, because the views may only bind or load once their page is shown.

The assertions should pin down a single saved element carrying three attributes: Polarity equal to "REVERSE", HasCustomConfig equal to "T", and CustomConfig equal to "SHARPEN=2". Checking all three together guards against one tab's edits being dropped when the other tab saves. For cleanup I'll copy what the neighbouring tests probably do: close the controller in a finally block and fire FakeOnAddPrinterWorkCompleted on a fresh PrinterConfigAgent, so that background printer work doesn't leak into later tests.